Several engine files read shared app state that the App class does not provide, so the converter does not build. They read the cancel flag under other names, the name of the file being converted, a switch that stops parameter notes during symbol collection, and whether type usage is recorded for snippets.

App already holds the existing IsCancelled flag, IsSnippetConversion and the current line with its setter. The engine files ask for the cancel state under two other names, CancelRequested and Cancel. I could rename every use to IsCancelled, but that means touching many files. Read-only properties that forward to IsCancelled keep one flag as the only source of truth, so the names cannot drift apart. TrackTypeUsage follows the same idea: a snippet has no imports, so type usage is tracked exactly when IsSnippetConversion is true, and deriving it gives no second flag to keep in sync.

CurrentFileName and SuppressParameterNotes are real settable state. CurrentFileName defaults to "" so that a snippet reads as having no file. The callers still need a look: whoever starts a file conversion should set the name and probably reset it afterwards. SuppressParameterNotes has to be on only while symbols are collected and off again before the main pass, or a declaration's notes are lost entirely. Tests should check that both cancel names follow IsCancelled, that TrackTypeUsage matches IsSnippetConversion, and that notes appear exactly once after a full run.